A cell whose value is null should be treated like an empty string, and today it is not. This holds when mapping sheet rows onto objects and when validating id and unique columns. Blank cells read from spreadsheets can come through with no value. They should be reported as empty, and neither crash nor behave differently from "".

The mapping code in the MmodExcel converters checks emptiness with cell.Value.ToString(), which throws when Value is null. Switching to Convert.ToString(cell.Value) turns a null into an empty string, so the emptiness check skips it the same way it skips "". Convert.ToString is the smallest fix because it keeps the existing IsNullOrEmpty guard and Convert.ChangeType call untouched. The AarNr year derivation also uses int.Parse, which fails on non-numeric input like "3a". It should use TryParse and leave Aar null, so the validator can report the bad row instead of throwing.

For the validator test, I want to pin down that a sheet whose id column cell is null yields exactly the same ValidateIdColumns output as the "" case. That output already reports row 2 and not row 1. ValidateUniqueColumns must also agree between the empty and unset sheets. I should probably check that the validators themselves read values null-tolerantly.